The keyword edit panel in the editor reads every fixed string it uses through numeric string-table lookups. That covers combo-box binding paths, the field names passed to keyword edits, number format specifiers, URL prefixes, a control name and the label text. Because of this, the code can't be read or checked without cross-referencing ids, and a wrong or shifted id quietly breaks bindings or edits the wrong field. These strings should appear directly in the panel's code. Behaviour must not change: same bindings, same edited fields, same formatting and the same selection summary text.

Right now the panel calls StringTable.Get with a numeric id wherever it needs a constant. The ComboBox_MatchType and ComboBox_Pause setup gets its SelectedValuePath and DisplayMemberPath this way. Every EditCommand.Keyword_Edit call gets its field name this way, for Pause, MatchType, Price, MobileVisitUrl, VisitUrl and Word. Price and lowest-price formatting pass a looked-up format string to ToString. The price lost-focus handler compares elementUnderMouse.Name against a looked-up control name. The URL normalizer checks and prepends looked-up prefixes. The label resets use looked-up values too.

None of these are real localisable resources. Most are identifiers that must match property names on the data source items, field names the edit command understands, or .NET format specifiers. Routing them through ids hides the coupling. I also notice that paired branches use different ids for what is logically the same field. The model-present and model-absent branches of the Pause edit, for example, each have their own id. If either entry drifts, one path edits a different field from the other, and nothing flags it. Inlining "Value", "Text", "Pause", "MatchType", "Price", "f2", "http://", "https://" and "CheckBox_IsGroupPrice" makes each branch visibly consistent.

I considered named constants, or keeping the table and fixing ids. But each literal is used in a handful of places right next to where it matters, and the edit command takes a plain string field name. Plain literals are the smallest change that makes the code self-explanatory. The label resets for Label_PCLowestPrice, Label_MobileLowestPrice, Label_Status, Label_MobileStatus and the group-price TextBox_Price become empty strings. That matches the reset path that already assigns "" to TextBox_Price. The selection summary built in the uuid-summary method is user-facing Chinese text ("个：", "，", "，…，"), so I inline it as-is, which keeps what the user sees unchanged.

Several edge cases need to stay exactly as they are. The zero-price checks still decide between blank and "f2"-formatted labels. The price parse still round-trips through ToString("f2") to keep two decimals. The URL helper only prefixes "http://" when the value is non-empty and starts with neither "http://" nor "https://". The summary text keeps its three shapes: one item, two items, or first/middle/last with ellipses. The group-price checkbox guard still has to match the control's actual name, or clicking the checkbox while the price box loses focus would trigger a price edit. I need to check in the XAML that the checkbox really is named CheckBox_IsGroupPrice.

Beyond this panel, I need to confirm that the items in CommonDataSource.MatchTypeSource and PauseSource expose Value and Text properties. I also need to confirm that the keyword edit command recognises these exact field names. If StringTable becomes unused here, its using directive can go, but I should check whether anything else in the file still references it. Related work elsewhere in the same effort touches the upload window, so I'll make sure the whole solution still builds together.

Tests should pin down several things. Selecting a keyword shows the price and lowest prices with two decimals, and blanks when the value is zero. The match-type and pause combos display Text and select by Value. Each edit path, in both the model-present and model-absent branches, issues Keyword_Edit with the correct field name. A URL without a scheme gains "http://", and one already starting with "https://" is untouched. The summary string for one, two and many selected uuids keeps the expected separators. Clearing the panel blanks all the labels.